The connector setting definitions use inconsistent enum member names. Outlook's mailbox settings use ConnectorEditModes.Normal, and numeric limits use IntegerOnly, Numeric or Number, depending on the connector. These should be brought in line with the consolidated enum members so that every connector compiles against the same vocabulary and validates the same way.

In this Outlook import action, the "Mailbox" and "Move to mailbox" browse settings pass ConnectorEditModes.Normal, and "DownloadCountLimit" passes ConnectorTextBoxValidations.IntegerOnly. The enum members are probably being consolidated. The other connectors are moving the same way: Editable and Normal become None, Locked and DropDownList become ReadOnly, and Numeric, Number and IntegerOnly become Integer. So the old names here either no longer exist or will be dropped. I am mapping to the canonical members instead of adding aliases, so the enum stays small and every connector reads the same.

Only the enum arguments change. The default values stay the same: "inbox", "deleteditems" and "0". The browse button choice also stays the same. One edge case: the download limit of 0 means "unlimited", so Integer validation has to accept 0. It is worth checking that Integer rejects decimals the way IntegerOnly did. A test should check that each setting's edit mode and validation resolve to None and Integer, and that a limit of 0 validates.